The Logout menu link just navigates to the Authentication Logout action, so the user never learns whether the API actually ended the session. Logging out should report failure as an error notification and, on success, return the user to the login page.

Right now the layout renders Logout as a plain anchor whose href is Url.Action("Logout", "Authentication"), so clicking it is a GET navigation. The user sees whatever that action returns and has no way to tell whether the API released the session. I want the logout to be a POST that returns a result object. On IsSuccessful the page goes to Url.Action("Login", "Authentication"); otherwise r.Message appears through notification.show with the 'error' type, falling back to an empty string.

I'm keeping the change inline in the view. The href becomes "javascript:", the logout URL moves to data-url, and an onclick uses $.post, so this depends on jQuery and notification being loaded on every page. The Logout action probably still needs a look: it must accept POST and return JSON with IsSuccessful and Message. A network failure hits no .fail handler, so nothing happens then. A test should check both branches, redirect and error message.